Two doc comments on the Win engine class still use the old short names. The class summary calls the running instance "abf", and the DrawIcon summary calls the shared icon sheet "aaw". Those fields now have descriptive names, so the comments point readers at names that no longer mean anything. The comments should use the current names.

The class summary for Win says the one running instance is "abf". The comment on DrawIcon says items and skills share the icon sheet, with "ani = aaw". The rename elsewhere turned these into Win.instance and iconAni. That leaves the comments pointing at names a reader can't search for. I'm updating both comment texts to the new identifiers and leaving the code alone. Within these comments, the wording about one instance running the game and the two kinds (0 and 1) sharing the sheet stays the same.

I shouldn't just drop the parenthetical names, because they tell a maintainer where to look. Before settling on them, I still need to confirm that Win.instance and iconAni are the exact field names the other renamed files declare. I should also search the project for any remaining "abf" or "aaw" in comments or code. There's nothing to test for the comments themselves; a build is enough to catch any stale references left elsewhere in code, but not in comments.